The websocket/STOMP client code has picked up small readability problems that make it harder to read and search. There are misspellings in identifiers: the heartbeat-receive method is spelled "Recieve", and a local uses "tolerancy" where "tolerance" is meant. There are redundant parentheses around expressions, single-use temporaries that only add noise, and a stray space inside a generic type argument in the notification dispatch. I want these cleaned up so the code reads correctly and greps predictably, with no change at all to connection, heartbeat, subscription or message-handling behaviour.

Right now the client builds a connect-timeout CancellationTokenSource from TimeSpan.FromSeconds(websocketTimeoutInSeconds) wrapped in an extra pair of parentheses. It picks the STOMP topic separator with a ternary whose condition is needlessly parenthesised. When a text frame arrives, it decodes the memory stream into a local called json only to pass it once to messageSubject.OnNext. Heartbeat parsing failures build a message string into a local and then log it. None of this is wrong, but every one of these is noise for a reader.

The more visible issue is spelling. StartHeartbeatRecieve is a private method called once, after StartHeartbeatSend, with the receive-side pairing of clientHeartbeat[1] and serverHeartbeat[0]. Inside it, the three-interval allowance is stored in a variable named tolerancy. That variable is compared against diff to decide when to publish a WebsocketError. Anyone searching for "Receive" or "tolerance" misses these, and the misspelling looks careless next to the carefully worded comments.

My approach is pure renaming and inlining, with no semantic edits. I rename the method to StartHeartbeatReceive and update its single call site. I rename tolerancy to tolerance in both the declaration and the diff comparison. I inline the json and message temporaries directly into the OnNext and Log.Warn calls, and I drop the redundant parentheses. I considered keeping the temporaries as self-documenting names. But the expressions are short, and the surrounding code already explains what they are: the Text case label and the log text itself. So inlining reads fine. I keep String.Format in the warning rather than switching to Log.WarnFormat. The overload taking an exception is what passes the exception along, so switching would risk changing what gets logged.

For edge cases, the method is private, so renaming it should not affect anything outside the class, though I still want to grep the project for any other reference to the old spelling. Inlining the decode keeps the same evaluation order: the stream is still read into an array and decoded before OnNext runs. The heartbeat comparison keeps its meaning. The tolerance is still heartbeatInterval times three, and the negative-diff branch and the strict greater-than check are untouched. The separator choice still yields "." for RabbitMQ and "/" otherwise.

Alongside this, the notification dispatch in another file has a stray space in data.ToObject<ShowToastMessage >(). I tidy that the same way, since it is in the same spirit and equally behaviour-free. Nothing else should need to change. I'll leave the log message texts as they are, because log-scraping could depend on them.

Since nothing changes behaviour, tests should confirm exactly that. Receiving a text frame should still emit a MessageReceived with the decoded UTF-8 payload. The subscribe frame should still target /topic/device.command.<id> for RabbitMQ and the slash form otherwise. A bad heartbeat header should still log a warning and return the default server heartbeat. When no frame arrives for more than three heartbeat intervals, a WebsocketError should still be published. A clean build is the main guard that the rename reached every caller.